The factory methods in the visual user management code, and a similar indexer elsewhere, build an object, store it in a throwaway local variable and immediately return it. This adds noise without adding meaning. They should return the value directly, with behavior unchanged, so the factories read more cleanly.

Each Create overload in the user factory first handles the password when needed. Depending on the overload it hashes either the name or the password through the service's GetMD5Hash. It then assigns new VisuUser(...) to a local named user and returns that local. The group factory's two Create methods follow the same pattern with a local named group. The complex-input indexer casts the hashtable lookup to a string local and returns it. None of these locals is used anywhere else, so they are pure ceremony, and this cleanup is the whole task.

I keep the hashing branches and constructor arguments exactly as they are and only collapse each assign-then-return into a direct return. The indexer must still return null for a missing key, and the cast stays the same. Existing factory tests should keep passing unchanged. At most, a test could confirm that the returned user still carries the hashed password.